Several tests make their own throwaway data file and database name by copying the same few lines. Some of them name the file "hesab.mdf" instead of following the fixture's "mehrdata_" pattern. The tests should all share one way of getting a fresh, empty data file with a unique lowercase database name, so they stay consistent and easier to maintain.

Right now NewDatabase in the fixture builds its own name from "t" plus the first 10 characters of a GUID, writes "<NewDataSet />" into "mehrdata_<name>.mdf" in a new folder, and then attaches it. MainFormTests and AttachDetachTests repeat those steps almost line for line, but they use "hesab.mdf". Those tests need the file and name without the attach, because the program does the attaching: the /datapath switch in one test, the attach window in another. Sharing NewDatabase as it stands would attach too early.

So I am splitting the file-and-name part out of NewDatabase into its own function that returns the path and hands back the name through a ByRef argument. That keeps the same shape as NewDatabase's ByRef FileName. NewDatabase calls it and then attaches as before, so its behaviour stays the same. The tests that switch over just need to keep passing. The name is still a letter followed by lowercase hex, which is why the summary calls it lowercase.